A state never gets its own defaults for new rows and new needles. The defaults a fresh row or a newly widened needle array clones from are missing at the state level, unlike a region's. Each state should carry these defaults, matched to its needle width, so new rows and needles start consistent.

Today the state's constructor sets up the row map, columns and comments and then calls InitDataContracts, but it leaves defaultControlData unset. The needle setup in CreateStateData builds the needle arrays and sets nrOfNeedles without ever creating defaultNeedleData. So anything that clones a new row's control data or a new needle's data from the state has nothing to clone from. I'll resolve defaultControlData through Lanvemex.DependencyInjectionFactory as IDefaultControlDataOfState. That matches how VisionLogic gets a region's defaults and keeps the concrete DefaultControlDataOfState internal. Its Get falls back to ControlDataTypeFactory for kinds never set, so an empty instance is still usable.

Needle defaults depend on the width, so I create DefaultNeedleData(needleCount) where the needle count is set. I'll use ??= so that a later call keeps the existing defaults and doesn't replace them. The catch is that the defaults then stay sized to the first width. Whether resizing should grow them still needs a look. A test should check that a new state has non-null control defaults and that the needle defaults match the first needle count.